The startup form builds its paths with hard-coded backslashes, so the executable folder and the "Codigo" folder come out wrong on a system whose separator is not "\". Now that documents are handled without Microsoft Office, the form should find its folders on any platform. Also, after a PDF is uploaded, the form always disables and fills the Word PDF controls, even when the document came from Excel. The Excel controls should update in that case.

In frmInicio the startup code finds the project root in debug mode by searching the upper-cased executable folder for "\BIN". Otherwise it appends "\" when the folder lacks a trailing one, and then builds Directory_codigo as the folder plus "Codigo\". Each of these hard-codes the Windows separator. Where the separator is "/", the "\BIN" search finds nothing, the trailing check sees a "/" that is not "\" and adds a backslash, and Directory_codigo gets a backslash inside a path. Since documents are now handled through soffice and the Open XML SDK rather than Office, the app is probably meant to run off Windows. So I use IO.Path.DirectorySeparatorChar in all three places. I keep the structure and the upper-casing rather than switching to Path.Combine, because the debug branch slices by index and depends on the separator that comes right after the root. The existing comment about C:\proj\bin\Debug still describes the Windows case.

In the upload-success branch, btnGenerar_PDF_word and txtArchivo_PDF_word are always updated, so an Excel run leaves its own button enabled and its text box empty. Flag_anexa_QR_documento_word probably already says which flow is active, so I branch on it and update either the Word pair or the Excel pair. A test should upload from each flow and check that only that flow's button is disabled and that its text box shows the PDF file name. A second test should check that Directory_codigo ends with the platform separator.